The split scale-in animation (UIAnimScaleIn with splitScale) probably stops advancing when the game is paused with Time.timeScale at 0, so paused menus never finish opening. It should run on unscaled time so it still plays and completes while paused.

The existing test for the split mode of UIAnimScaleIn runs five frames of 0.06 s and expects the 0.25 s animation to end on the fifth frame, with the time left over when x ends carrying into y. It never pauses the game, so it can't tell scaled from unscaled time. If the animation reads scaled delta time, it freezes whenever timeScale is 0, which is exactly when pause menus are shown. The fix is probably to have the animation step on unscaled delta time, and I still need to look at how the other UI animations advance to keep them consistent.

In the test I set Time.timeScale to 0 before StartAnimation and keep the same frame count and expected ending, so a pass shows the split animation ignores the pause. The test helper needs checking to see whether RunFrames feeds unscaled time, and timeScale has to be reset afterwards so later tests are not affected.